The command table class EvdebexCmd has several misspelled or misleading constant names: Pallette, SetExternelNuc, setLuminace, GET_LNT for the longitude query, and the SSH standby commands, where the on and off strings carry a GET prefix even though they change the device state. These names make the protocol code harder to read and search, and the standby names suggest the wrong behaviour. I want these constants correctly and consistently named, with every caller and test updated. The bytes and shell strings sent to the device must stay exactly the same.

EvdebexCmd is a flat bag of public static byte arrays and shell command strings that the protocol classes, the main window and the tests concatenate, checksum and send. Several names have drifted. Pallette and SetExternelNuc are plain misspellings. setLuminace sits right next to getLuminance, so its setter and getter are spelled differently. GET_LNT is an odd abbreviation for the longitude query next to GET_LAT. The SSH standby trio is the most misleading: SSH_GET_STANDBY_ON (e605520100) and SSH_GET_STANDBY_OFF (e605520300) change state rather than read it, while SSH_GET_STANDBY_GET (e605520000) is the real query and repeats "GET".

The fix is a pure rename. I make Pallette into Palette, SetExternelNuc into SetExternalNuc, setLuminace into setLuminance and GET_LNT into GET_LNG. The standby strings become SSH_STANDBY_ON, SSH_STANDBY_OFF and SSH_GET_STANDBY, which matches the existing SSH_GET_NUC and SSH_DEVICE_ON/SSH_DEVICE_OFF pattern: GET only for queries. Every value stays byte-for-byte identical, so nothing sent to the device changes.

I could keep the old names as obsolete aliases that point at the new fields. That would only help outside consumers, and these constants appear to be used only inside this solution. Aliases would also leave two names for each command, which is the confusion I want to remove. A clean rename, with the compiler catching every missed reference, is simpler.

The callers that need updating are these. The protocol class uses EvdebexCmd.Pallette in GetCurrentPalette and PaletteCommands, and SetExternelNuc in both extNuc and SetExternalNuc. The main window's standby button handler sends SSH_GET_STANDBY_ON and SSH_GET_STANDBY_OFF. The GPS reading code sends GET_LNT after GET_LAT. The test ShellStandByOnCarriesTheCableFrame refers to SSH_GET_STANDBY_ON. I still need to search the solution for users of setLuminace and SSH_GET_STANDBY_GET, and update any I find. Because these are fields, any missed reference fails the build, so nothing can silently keep the old name. The one risk is reflection or name-based lookup of these fields, which I don't expect but should grep for.

There are a few edge cases. The protocol class already has a method called SetExternalNuc, and the new field EvdebexCmd.SetExternalNuc has the same name. They live in different classes and the field is always qualified with EvdebexCmd, so this compiles and reads clearly. Casing is left alone: setLuminance stays lower camel like its neighbours setGain and setOffset, because normalising the casing of the whole table is a separate and larger change. The standby handler's behaviour does not change; only the identifier it passes to SSH.SendToMcuSsh does.

For tests, the existing check that the last token of the standby-on shell string equals the hex of DeviceStandByOn should now reference SSH_STANDBY_ON and still pass, which confirms the rename did not change the string. It would help to pin the other renamed values the same way: Palette still starts E6 05 32, SetExternalNuc is still 03, setLuminance is still E6 05 03, GET_LNG still ends in 02 00, and SSH_STANDBY_OFF and SSH_GET_STANDBY still carry e605520300 and e605520000. That way the test fails if a future rename accidentally changes a value.